When a saved Oracle connection is opened for editing, the provider combo always shows the first entry, "Microsoft MSDAORA"-style index 0, whatever provider was actually stored. Saving it again then quietly changes the provider. The editor should show the provider the connection was saved with. Separately, saving when editing an existing connection but with nothing chosen in the connections list should not go ahead, because there is no connection to update.

CargarPestañaOracle first calls CargarComboProveedorOracle, which clears and refills the provider combo and always sets SelectedIndex to 0. After that it copies user, password and service name from objBDExterna, but it never looks at objBDExterna.TipoBD. So the provider shown is always the first entry, and that is what gets saved back. The comment in CargarComboProveedorOracle even says this.

The simplest fix is to leave CargarComboProveedorOracle alone, since it is also used to fill the combo for new connections where index 0 is a fine default. Then, in CargarPestañaOracle, right after the combo is refilled, I go through its ValueListItems and select the one whose DataValue equals objBDExterna.TipoBD. I use Equals and not ==, because DataValue is an object holding a boxed enum. If no item matches, for example because the type is not an Oracle one, the index-0 default stays in place. That fallback is acceptable. I also change the comment so it describes the new behaviour.

In the save routine, if bNuevaConexion is false then an existing connection is being edited. In that case objZalvovexComboEditorConexiones.SelectedItem should point to it. If nothing is selected, going on would probably fail or write the wrong thing, so I return false early, before the tab-key logic. A test should load saved connections of each Oracle provider type and check that the combo shows the matching provider. It should also check that saving in edit mode with no connection selected returns false.